Nothing in the tests covers what happens when someone starts CaldaLio and types a wrong database password. The expected behaviour is that the connection dialog ("Databeam - Connection") accepts the host, user and password, then a message saying the database connection request to the server failed appears. Once that message is dismissed, the program ends with exit code 255. I want an end-to-end test that drives the real executable through this path so the behaviour can't break unnoticed.

The existing tests in this class work inside the test process. They find forms through Application.OpenForms with the Open<T> helper and call into them directly. That approach can't check how the program ends: a failed login that exits the process would take down the test runner with it, and the exit code wouldn't be observable. So the test has to start the built CaldaLio.exe under mono as a separate process and interact with it from outside, the way a user would.

On the test's X display, xdotool is the practical way to do that. I'll add a small Xdotool helper that runs it through `timeout 20` so a hung search can't stall the suite. The helper asserts a zero exit code and returns the first output line, which is the window id for `search --sync`. Stderr has to be drained asynchronously so it can't block the child process.

The keystrokes are sent with `--window` to the dialog itself, so the X input focus stays where it is. The test types localhost, Server.User and a deliberately wrong password, then presses Return. It waits for the failure message by its title and presses Return there too. Then it asserts that the process exits within 20 seconds with code 255. A finally block kills the program if it is still running, so a failed assertion doesn't leave a stray mono process behind.